In the mail grid, only a mouse click on a row updates the preview: its title, labels and attachments. Moving the selection to another row with the keyboard leaves the preview showing the old row. Keyboard navigation should preview the newly selected row, just as a click does.

Today the grid wires only CellClick to OnGridCellClick, which calls DisplayItemPreview for the clicked row. Arrow keys, Page Up/Down, Home and End move the current row without raising CellClick, so the preview panel goes stale. I'll handle the grid's KeyUp event. By then the grid has already moved CurrentRow, so I can preview CurrentRow.Index the same way the click handler does.

I'm handling KeyUp rather than KeyDown because on KeyDown the current cell probably hasn't moved yet. I'm not using SelectionChanged or CurrentCellChanged because those fire during loading and programmatic changes too, which would trigger unwanted previews. I'll react only to navigation keys, so typing other keys doesn't re-render. I also need to guard against a null CurrentRow on an empty grid.

The handler has to be attached where the grid is set up, next to the CellClick wiring. The existing click test should grow to cover this. It should move CurrentCell to the second row, raise OnKeyUp with Down, and assert that the title becomes "Mail 2".